The NewRoomPattern enum carries several overlapping aliases for the same room pattern: DateMode, Make2Same, AmusementPk, Talent and others. Code and tests name one pattern in different ways, which invites mismatches. Every use should move to the canonical Nrp-prefixed names. The date-mode room-setting test needs updating with the rest.

This test changes the room pattern through the setting controller with NewRoomPattern.DateMode. It waits for baseInfo.RoomPattern to equal DateMode and then checks that the room name is still "room20012". The chair pattern factory's ChairPatternDate case is being rekeyed to NrpMate, and the charm logic elsewhere now tests NrpMate as well. So the test should build its bean with NrpMate and wait on NrpMate. Otherwise it exercises a name the code is moving away from, or one that stops compiling if the alias goes away.

The simplest fix is to use the canonical value in both the setNewRoomPattern call and the Wait predicate, so they stay identical. If only one of them changed, the wait could time out whenever the aliases stop sharing a value. The assertions still pin down that ChangeRoomSet returns null for CrstPattern, that the pattern lands on NrpMate, and that the room name is unchanged. I still need to check whether DateMode and NrpMate were truly the same underlying value. If they were not, this is a behaviour change and not just a rename.